When a project's output files contain no tests, the test studio still keeps those targets in the project's target collection, only unloaded, and a project whose files hold no tests at all still gets an entry in the target map. Only targets that actually hold tests, or that failed to load and should be retried on a later build, should be kept, so test-less projects and files stop appearing as targets.

Right now AddProjectTestTargets creates a TestTarget for each target file and adds it to testTargetsCollection before calling Load. That order is deliberate: a target whose Load throws stays in the collection, unloaded, so a later build can reload it. But the same order also keeps targets that load fine and turn out to hold no tests. The "no tests" branch calls Unload and sets the local target to null, and that only drops the local reference. The existing comment says so, and it also notes that the count check further down therefore counts target files, not targets with tests. As a result, a project with no tests still produces a map entry full of dead targets.

I'll keep adding before Load, because the failed-load case depends on it. In the no-tests branch I'll remove the entry with RemoveAt(Count - 1). The target was the last one added and nothing is appended between Add and this point, so that index is the right one, and it avoids a search by reference. After that, the count check only sees targets with tests or targets that failed to load, so a project with neither adds no map entry. I'll rewrite the summary and the inline comment to say this. A test should pin down three cases: a project whose only output has no tests adds no map entry; a target that throws during Load is still kept, unloaded; and a mix of files keeps only the ones with tests.